The item purchase popup tells its listener what happened by passing bare integers: 0 when the close button is pressed, 2 on a network error, and 9 when the player lacks emeralds for a purchase. Nobody reading the code can tell what these numbers mean without looking up the handler, and a typo would go unnoticed. Other popups use the same codes. This popup should report the same events through the shared, named popup codes the project uses, so that intent is readable and cannot drift. Behaviour must stay exactly as it is today.

Today this popup calls listener.Notify with literal integers. CloseBtnItemPurchasePopup plays the click sound and sends 0. Update clears isNetErr once it is set, then sends 2. In both the single-buy and the combined (five-pack) purchase paths, each of the three item branches (idx 0, 1, 2) sends 9 when the player cannot afford the item. That makes six places that repeat the same magic number 9. Otherwise those branches call netMgr.Req_ItemPurchase with the item code and price.

The fix is to send named codes from Constants instead: POPUP_CLOSE for 0, POPUP_ERROR for 2, and POPUP_CALL_LACK_EMERALD for 9. I could add private constants local to this class, but that would copy the meaning into one more place. The same codes are being swapped in across the other popups at the same time, including NextMapPopup, CharacterShopPopup, MailPopup, RankingPopup and UITutorialPopup. A single shared set is the only way the senders and the receiving listener stay in agreement. Here I only use the single-argument Notify overload, as the code does now. I don't touch the three-argument form.

The risk is purely in the values. The listener probably switches on these integers, so each constant has to hold exactly the number it replaces: POPUP_CLOSE must be 0, POPUP_ERROR must be 2, and POPUP_CALL_LACK_EMERALD must be 9. Before I rely on that I need to check the definitions in Constants and confirm the types match the Notify parameter. I also need to look for any remaining literal Notify calls in this file that I haven't converted.

For testing, nothing should change in behaviour. A test should pin down that closing sends the close code, that a network error sends the error code exactly once and resets isNetErr, and that each of the six unaffordable branches sends the lack-of-emerald code and makes no purchase request. A check that the constants equal 0, 2 and 9 would guard against someone renumbering them later.